Deleting SSO role nodes from the tree control breaks the confirmation step. The message builder does not recognise role nodes, so no name is listed and the message format can be null. Role nodes should be listed by name, and the confirmation text should still be built without failing when no template applies.

The method that builds the deletion confirmation checks each selected node's UserData for the known group kinds. It picks up a name and, when none is set yet, a message template such as m_strShouldTheManualGroupsBeDeleted. An SsoRole matches none of these branches, so its name is never picked up. If only roles are selected, strMessage stays null and AppendFormat is called with a null format, which probably throws. I will add an SsoRole branch that takes the role's Name. I won't invent a role-specific template here. Instead I will append the joined names as they are whenever strMessage is null, so any unmatched node type still gets readable text and no exception.

The counting loop that calls GetParentChildKey assumes each node has a grandparent. For top-level role nodes, node.Parent.Parent is null, so I will skip them before computing the key. A test should select only role nodes, check that the message lists their names with no exception, and check that top-level nodes are left out of the parent/child counts.